The hull geometry context commands no longer build against the updated shared commons library, whose coordinate enums and context menu namespace have changed. As a side effect, the "Align multiple Nodes" menu title shows the raw enum name, such as "eCoordinateZ", instead of a plain axis letter. The commands should compile again and the menu should read "Align multiple Nodes Z" or "Y".

AlignNodesAtZCommand keeps a private _coordinate that starts as EnumCoordinate.eCoordinateZ. IsVisible switches it to eCoordinateY when the context is a general cross section, and that switch is one-way on the instance. Execute calls AlignNodes with EnumUVCoordinate.eVCoordinate and that coordinate. DisplayTitle interpolates _coordinate directly, so the menu shows whatever the enum member is called. The commons library now names these members by axis alone (X, Y, Z, U, V), so the old names no longer resolve. The GALDALOR.Commons.Plugin.Service.ContextMenu using probably has to go as well, since ContextMenuContext now appears to come from elsewhere. I still need to check where it resolves from.

I will rename the members rather than add a mapping from enum to display text, because the new names already read well in the title. I will keep the one-way switch to Y as it is. AlignNodesAtYCommand and the other context commands that share the stale using need the same edits. A test should check that the title is "Align multiple Nodes Z" at first and "…Y" after a general cross-section context. It should also check that Execute passes V together with the chosen coordinate.